When two BMD files are open and the differences dataset is selected, the info table and two-file summary already show second-minus-first values, but the graph tab and the compare view do not reliably behave. The graph should plot the difference values, and choosing compare on a normal dataset should draw both files' series side by side.

The existing test opens a.bmd and b.bmd, selects the differences view via mnuViewDifferences, and checks that cboDta reads "(Difference between two BMD files)" and that the report shows per-file statistics and a maximum difference of 424.000. It never touches the graph tab. So nothing pins down that the Zed pane, when TabControl1 switches to index 1, plots the differenced series rather than one of the raw files. The compare path, mnuViewCompare, also needs coverage once the user returns to a real dataset with cboDta.SelectedIndex = 0.

I am extending the same test instead of writing a new one, because the two-file setup is already there, and I am renaming it to match. The graph assertion should check the first curve's Y values are exactly 420, 422, 424. That ties the plot to second-minus-first, which would give negative values if the order were reversed. The compare assertion should check that the curve labels are "Seg3-Temp (a.bmd)" and "Seg3-Temp (b.bmd)", in that order. The graph-building code probably needs a look to make sure it handles the difference pseudo-dataset, and that compare tags each curve with its file name.